The invoice and register-slip printer is configured under Main.register.OpRegBillPrinter, but the print paths look it up in different configuration files. Setting it in one place leaves other bills going to the wrong or default printer. All print paths should read it from a single shared print configuration.

Here the printer name comes from clsXmlReader.m_mthNodeKeyValue("Main.register.OpRegBillPrinter", "value", XmlConfig.XmlFilePath, true). That name is then passed to clsOpdPublic.m_mthBillPrint for INVO_OBJECT_PRINT. The other invoice printers read the same key from XmlConfig.Binging, Nodekey, App or Ini, and the Ini callers also drop the trailing true flag. So the same key is read from whichever file each caller happens to name. A site that sets the printer once gets different behaviour depending on which bill is printed.

I could pick one of the existing sources, such as Nodekey, which three callers already use. Instead I point every caller at a dedicated XmlConfig.PrintConfig entry and pass true everywhere, so all of them read it the same way. XmlConfig needs that member, and whatever file it names needs the key. Sites that only set the key in the old files will probably need to migrate. A test should check that every invoice path returns the PrintConfig value.